The plugin no longer compiles. Several config-binding call sites in the weapon and staff setup do not match the methods they call. The dual axes, dual daggers and dual clubs categories register their jump-attack settings without a jump-attack damage default. The per-staff settings object is also built with fewer values than it now takes. I want the build fixed so each category gets its intended jump-attack damage default and the staff settings build correctly. Existing config entries, their names and other defaults must stay as they are. Right now nothing can ship.

AddJumpAttackConfig currently requires both damageDefault and animationSpeedDefault. Only pvpDamageDefault is optional. The dual axes branch and the shared branch for DualWieldDaggers and DualWieldClubs call it with only category, section and the enabled flag, so neither default is supplied and the call does not compile. The staff setup builds its StaffConfigs with a list that ends at the optional SpreadMultiplier entry. That is probably two arguments short of whatever the constructor now expects, so it fails the same way.

For the jump-attack calls, I could pass both defaults at each call site. But the comment in AddJumpAttackConfig says most jump-specific defaults for these smoothbrain dual-wield categories are neutral, and animation speed is one of them. I'll give animationSpeedDefault a default of 1f, matching pvpDamageDefault, and have the callers pass only the damage default. That value should come from DefaultGooJumpAttackDamageMultiplier(category) rather than a literal, so each dual-wield category keeps whatever damage default that helper defines. Dual axes still pass false for enabledByDefault, and daggers and clubs share the same call. The change doesn't touch the Atgeir and other branches, but every other AddJumpAttackConfig caller still needs a check: a two-default call is still valid, while any other three-argument call would fail to compile.

For StaffConfigs I'll pass null for the two trailing slots. The existing optional entries (AoeRadiusMultiplier, SpreadMultiplier) already use null for "not bound for this staff". The comment that follows says the extra staff settings are bound after StaffConfigs by indexer, so leaving these slots empty here is probably right. I still need to confirm what the two new constructor parameters represent and that null is handled wherever they are read.

The same build break shows up as named arguments that no longer match parameter names, such as fullDiagnostic, localizationOff, extraSize, focus and declaringType. There is also an argument-order fix for AddConfigFileRow. Those belong with this work even though they sit in other parts of the plugin. A test should first confirm the project builds. It should then check the generated config for the dual axes, dual daggers and dual clubs jump-attack sections. The damage default should equal DefaultGooJumpAttackDamageMultiplier for that category, animation speed and PvP damage should be 1, and dual axes should stay disabled by default. The staff entries should keep their existing keys and defaults.